Host messages that should refresh the file pane's root page do nothing: new recent archives, changed pins, added or changed cloud accounts, a provider's sign-in state, tablet orientation. The root page should update when it is shown, and these messages should be harmless when it isn't.

Today the shared file-pane base only offers the ModeChanged event, SetMode and the keyboard-site wiring. The V250 pane keeps an internal RootPage property holding its FilePaneRootViewModel, set on navigation and cleared otherwise. The shared message handler handles things like ID_SCROLLBAR_MODE_CHANGED, but it has no path to that view model, so the refresh messages are never routed. I could let the handler reference FilePaneRootViewModel directly. That would tie shared code to one version's internal type, though, and there are probably V260 root pages too.

So I'll give the base class a public RootPageHandlers property with a protected setter. It is a small holder of delegates: refresh recent archives, refresh pins, refresh places (with a flag to re-read accounts), update one provider's cloud state, set orientation. Each version fills it when it shows its root page and sets it to null on any other navigation. That is needed now that an add-cloud page exists. The handler falls back to an empty holder, so a refresh with no root page shown does nothing. Tests should cover that case, and that a provider of 0 refreshes every place without re-reading accounts.